The player network component sends its "player created" and "player created army" messages to the server under hard-coded message IDs 48 and 50. These literals can silently drift from the IDs the handlers are registered under. The sends should use the project's named message types so sender and receiver cannot fall out of sync.

Two sends through MyNetworkManager.Instance.client.Send use raw shorts: 48 for MsgPlayerCreated and 50 for the army message. MyNetworkMsgs already has a MyMsgType enum with PlayerCreated and PlayerCreatedArmy members. Those names probably match the IDs the server side registers its handlers under. With the literals, renumbering the enum or inserting a value would break the sends without any compiler error, and a reader cannot tell which message 48 refers to. I'll cast the enum members to short in place of the literals and leave the payloads untouched: IsServerPlayer and OnLocal stay as they are.

Before relying on this, I still need to confirm that PlayerCreated really equals 48 and PlayerCreatedArmy equals 50, and that the handlers use the same enum. If either value differs, the messages would quietly route to a different handler. A test should pin that each send goes out with the ID the matching server handler is registered under.